When the player dies while the P03 bird pet is equipped, the run's scrolling does not visibly pause and resume around the revive. The world should stand still while the player is down and pick up normal speed again once the bird brings him back, so the revival reads as a pause rather than the world running on.

The revive test in InGameTests equips P03, kills the player with TakeDamaged(100), and checks only that DieConfirm() is true, that health is back to 100 after 10 * 30 frames, and that the game result stays None. It never looks at FlowSpeed.flowSpeedMultiple, so nothing pins the run's speed during or after the revival. That matters because a revive that fails to restore the multiplier would leave the run frozen while still passing on health alone. The fix to the speed handling itself belongs elsewhere; probably the death and revive paths need a look to make sure the multiplier is zeroed on death and restored afterwards.

In the test I set flowSpeedMultiple to 1 before the hit, so the check does not depend on whatever earlier setup left behind. Then I assert it is exactly 0 right after death, and 1 again once health is restored. I keep the existing assertions about the result staying None and the second death that follows.